A few run-flow gaps remain in the game manager. After the start-of-run cut scene, the HUD never offers the boosts the player bought. Leaving a run, whether by pausing or by game over, does not return to the character menu and the old main menu. Restarting a tutorial run skips the start cut scene, even though the run should begin again from the start segment. And finishing objectives raises a plain alert instead of the old objectives-completed menu. All four should behave as the menus and tests expect.

Today the start-run cut scene registers only PlayRunMaxToCameraPos on RunStartMaxPosition, so nothing happens when it reaches CutSceneFinished. The HUD's SetUtilities is the natural hook for offering bought boosts once the camera has reached the runner, so I register it as a second begin-state delegate inside the same one-time initialisation block. The method that switches to ShowingMenu only turns auto mode and player input off. It leaves the UI on whatever HUD screen was up and leaves MenuManager on whatever menu it last showed.

I change the UI state to MainUIState only when it is not already that, so re-entering does not churn the state. I set MenuManager.currentMenuState to MainMenu. Both singletons get null checks, because this path can probably run before the managers exist. The new MenuManager setter accepts re-setting the shown state without pushing onto the back stack, so repeated calls stay harmless.

For the tutorial, EndGame currently just calls StartLevel. I call PlayStartRunCutScene first so the runner starts over from the start segment with the camera intro, as a normal run does. For objectives, ShowAlert("ObjectivesCompleted") goes away. I set currentMenuState to ObjectivesCompletedMenu instead, which relies on MenuManager finding that menu by name. The objectivesPopupShown guard still limits it to once.

Tests should pin down several things:
- After game over the screen is MainUIState and the "menu: MainMenuScript" panel is back.
- The objectives-completed menu appears after a run in which an objective was earned.
- A restarted tutorial replays the cut scene.
- The bought utilities show once the cut scene finishes.